The carrier setup code uses misleading local names. The island a carrier stands on is called `line`, and the model loaded from `Resources` is called `scene`, even though it is a prefab that gets instantiated. Anyone reading or extending the spawn logic has to work out what these variables hold. Please rename them to say what they are. Behaviour must stay exactly as it is: same islands, same positions, same models, same error when a model is missing.

In the spawn loop, player 0 gets `Islands[0]` and player 1 gets `Islands[2]`. That value is stored in a local named `line`, and its `Center` and `SurfaceY` give the carrier position. Nothing about it is a line, so I'll call it `island`, which matches the element type `MM2Island` and the comment just above it about near and far islands. In `MakeCarrier`, `Resources.Load<GameObject>("Carriers/" + kind + "/model")` returns a GameObject asset that is then passed to `UnityEngine.Object.Instantiate`. Calling it `scene` suggests a Unity Scene, which it isn't. `prefab` describes what it is. I could also have inlined the load into the null check or the instantiate call. I'm not doing that, because the null check with the `InvalidOperationException` needs the loaded value before instantiating, so a named local stays.

This is a pure rename of two method-local variables. No other code can reference them, and no other file needs to change. The island index choice, the `SurfaceY` projection, the resource path, the exception message and the visual's rotation all stay identical. A test would only need to confirm that nothing changed: carrier 0 spawns on island 0 and carrier 1 on island 2 at surface height, and a missing carrier model still throws the same exception.